The shop's RootController is hard to read. Its LINQ chains and callbacks wrap every lambda in an explicit delegate cast such as (Func<Page, bool>) or (Func<bool>). The exit handlers are cleared with typed null casts. The per-page cheat subsection sits in a variable with the meaningless name menu1. This noise hides what the page-loading, attention-slot, resource-bar and cheat code actually does, which makes review and maintenance slower. I want these spots to read like ordinary hand-written C#, with no change in behaviour.

RootController loads the initial page and then starts the remaining pages in parallel through a Toolbox.ContinueWith whose delay fires when the dialog is no longer shown. It finds the first IAttentionSlot that RequiresAttention to scroll to. It gathers the distinct ResourceTypes across pages for the resource bar and the flying-object director. It picks the page to open by checking which pages need attention. It also builds the cheat menus and reopens the shop through CheatReopen. All of this works. The trouble is that every lambda carries a cast like (Func<Page, IEnumerable<ResourceType>>) or (Func<IAttentionSlot, bool>), and the casts are longer than the lambdas they wrap.

The C# compiler infers these delegate types without help. Where<IAttentionSlot>, Any<IAttentionSlot>, SelectMany<Page, ResourceType> and Select<Page, IEnumerator<object>> already name their type arguments, so a bare lambda binds to the same Func the cast spelled out. For the ShopFlyingObjectAnimationDirector constructor, the parameter types supply the target, so () => this.shopDialog.IsTopDialog() and r => (Widget) this.flyResourcesCache[r].Clone() convert directly. That holds unless the constructor has an overload that makes this ambiguous, which I should check when I compile. Task.Delay's first argument works the same way.

I keep the (Action) cast on the empty () => {} continuation passed to Task.Delay. That lambda is the one spot where overload resolution could plausibly care, and leaving the cast costs nothing. I also keep the (Action) casts inside the cheat items and TransitionScreen.Transit, plus the explicit generic arguments on the LINQ calls. Removing those is a broader style sweep, and taking them out raises the chance of touching overload choice for no real gain. I'm limiting this pass to the delegate casts that are clearly redundant.

In CheatReopen, OnExitAction and OnExitTask are properties with concrete types, Action<Dialog, bool> and Func<Dialog, bool, IEnumerator<object>>. Plain null assigns to them with no ambiguity, so the casts go. The order is important and stays as it is. The builder captures the current handlers through SetOnExitAction and SetOnExitTask first, and only then are they cleared before the dialog closes. In the cheat loop, menu1 becomes pageSection, because it holds the subsection named after page.PageType that page.AddCheats fills.

Nothing here changes meaning. The lambdas capture the same variables: this.shopDialog, this.initialPage, this.flyResourcesCache. Two behavioural quirks stay untouched. The attention loop has no break, so the last matching page still wins. The resource types are still deduplicated with Distinct, which the comments describe. No other files need to change, since every edit is local to method bodies and one local variable name.

The compiler is the main check. After that, existing behaviour should hold. Opening the shop should load the initial page and then the rest. An attention slot on the initial page should be scrolled to. Flying resources should still clone from the cache and animate only while the shop is the top dialog. The cheat Reopen should bring back the same page with the same exit handlers. A quick manual run through the shop and its cheat menu covers these.